When a file download fails on the background worker, the download window just closes with no message, so users can't tell the download failed. Such failures should be reported before the window closes. A missing or non-numeric FTP_PORT setting should also leave the default port in place instead of turning it to zero.

Today bgw_RunWorkerCompleted simply calls this.Close(), so any exception thrown in bgw_DoWork ends up in e.Error and is silently dropped. I want to show a KryptonMessageBox titled "ERROR" with the exception message before closing. The one exception I skip is Win32Exception: the file did arrive, but there is no program registered to open it, as happens under Mono. Reporting that as a download failure would be misleading. The load handler has a separate problem. int.TryParse writes zero into ftpPort when FTP_PORT is missing or not a number, which wipes out the default. Parsing into a local and assigning only on success keeps the default. The upload form has the same pattern and needs the same fix.

A test should call bgw_RunWorkerCompleted with an IOException as the error. A timer should find the form titled "ERROR", dismiss it, and the test should assert that the box appeared.